Two behaviours of the teaching-book shop have no regression tests. First, when the shop list runs a new search, the books it takes off the list should all be disposed; nothing currently checks this, so leaked book items could go unnoticed. Second, when the detail page is opened for a product the server does not know, it gives up loading and enables its buttons. Clicking download at that point must not raise a download request for a book that never loaded. I want tests that fail if either behaviour regresses.

The existing list test hosts the shop view, checks that the items are "s1" and "s2", that the list is visible, and that the `TurnPage` control reports one page. I can extend it: keep the current `list.Items`, call `view.InitalData()` again to run a new search, and assert that every kept item has `IsDisposed` set. This depends on `Items` handing back something that still refers to the old items after the new search. If it is a live view over the list's contents, the assertion would check the fresh items instead, so I need to confirm what `Items` returns.

The detail test currently calls `ShowView("s1")` and then waits on the `pboxbtnDown` control. It polls with `Application.DoEvents` and a 20 ms sleep until the control is enabled or 15000 ms pass. The new test needs the same wait, so I'll move it into a static helper, `ShowLoaded`, which shows the view, waits, and returns the download control. The existing test keeps its assertions on the name label, the size label and the catalogue tree, and now uses the helper.

For the failure case I open the detail page with "gone", an id the test server probably does not know, and rely on the page enabling its buttons once it gives up. The wait exits on timeout as well as on success, so I assert `download.Enabled` explicitly. That way a hang shows up as a clear failure rather than passing quietly. I then subscribe to `DownloadClick` on `_dorlaToDetailPanel` and simulate the click. The button is found only as a `Control`, and `OnClick` is protected, so I call it through reflection with `EventArgs.Empty`. That drives the same handler path a real click would, without caring which control type the button actually is. The test asserts that no `DownloadArg` was raised.

No production code changes here. If the panel does raise the event after a failed load, or the list does not dispose old items, these tests will expose it, and the fix belongs in the view code. Both tests close the view in `finally` as the others do.